The Host launcher can only open the configuration screen. We need it to also launch the income-tax discount import form and run the reconciliation routine from the command line. That way those pieces can be exercised directly, without going through the full application. The usage text should list the new verbs.

Right now Main prints a usage line when there are no arguments. It reads --server and related options, which probably go into a `session`. It then switches on args[0], and only "config" is handled; it runs ConfigurationForm with an empty string. Any other verb prints "Unknown verb" and returns 2. I'm adding two cases. "tax-import" runs IncomeTaxDiscountImportForm with an empty string and the existing `session`, then returns 0. "reconciliation" delegates to `Reconciliation.Run(args)` and returns its result as the exit code.

I'm not building the reconciliation logic inline. A separate entry point keeps the switch thin and lets that path report its own exit status. I still need to check that `Reconciliation.Run` exists with that signature and that the form's constructor accepts `("", session)`. I'll update the usage string to "verbs: config, tax-import, reconciliation". Tests should cover three things: unknown verbs still return 2, no arguments still prints usage, and the reconciliation exit code passes through unchanged.